Printing from the acquisition page (Akquise) does not work as it should. The page starts with the AsA flex document preselected instead of the acquisition list. The code that gathers print data also reads members that do not match the acquisition record: an "Eintrag" navigation, a training-company ID, a Bedarfsträger contact ID, and reference numbers linked through order reference records. Printing should default to the acquisition list. The report data should come from the acquisition's own reference numbers, its debtor's reference numbers, its extended training-company fields and its debtor contact, so the printed output matches the record.

Right now `AkquisePageViewModel` sets `PrintDocument` to `PrintDocument.Asaflex` by default, and the switch in the print path has a dedicated `Asaflex` branch plus a `default` branch. Both branches load the selected rows from `db.Akquise` with `.Include(a => a.Eintrag)`. They collect `DebitorID` values and then query `db.AuftraegeReferenznummern` with `.Include(r => r.Referenznummern)`, filtered on `AuftraegeDebitorenID`. They pull `AusbBetriebID`, `AusbBetriebApID` and `BedarfsträgerApID` straight off the entity. That shape fits order data rather than acquisition data. The acquisition entity probably carries its reference numbers directly, keeps the training-company fields under `EnhancedProps`, and names its contact `DebitorApID`. So this code most likely fails to build, or it loads the wrong things.

The fix is to make the loading follow the acquisition model. I include `Referenznummern` on the acquisition itself. For the debtor side, I query `db.AuftraegeDebitoren`, filter on its `ID`, and include `Debitor.Referenznummern` so the debtor's reference numbers come in one query. The training-company and training-company contact IDs come from `EnhancedProps.AusbBetriebId` and `EnhancedProps.AusbBetriebApId`. The debtor contact comes from `DebitorApID`. I keep the existing pattern of dropping nulls and unwrapping with `.Value` before the follow-up lookups, so a row without a training company or contact adds nothing to those ID lists.

The default document becomes `PrintDocument.VAkquise`. The old `Asaflex` case becomes `VAkquise when PrintSubId != null`, which keeps a separate route for a sub-variant of the acquisition print. I could have kept `Asaflex` as the default and only fixed the queries, but the page is the acquisition page, and the plain list is the natural first choice. Both branches still share nearly identical loading code. Pulling that into a helper would be cleaner, but for now I only correct both copies the same way and keep the change focused.

The report data needs a root object. The model files get wrapper classes, `AkquisitionPrintModels` and `AkquisitionAsaflexPrintModels`, each exposing an `Einträge` array as the navigation root. I still need to check that each branch wraps its mapped entries in the matching wrapper, and that the report layouts bind to `Einträge`. I also need to confirm that the values collected from `DebitorID` really correspond to `AuftraegeDebitoren.ID`, because the filter compares those two. If they don't match, the debtor reference numbers will silently come back empty.

A test should print a small set of acquisitions: some with training company and contacts filled in, some with them null, and with reference numbers on both the acquisition and its debtor. It should check three things. First, that the default document is the acquisition list. Second, that the branch with `PrintSubId` set produces the sub-variant. Third, that reference numbers, training-company data and the debtor contact show up in the output. Null IDs must not throw, and a selection with no reference numbers should still print.